The live-broadcast dialog misbehaves in several ways. Stopping or muting a broadcast kills every ffmpeg process on the machine, including those of other programs. Closing a session can race the watchdog and leave an encoder running. Switching source can leave two watchdogs alive. The screen preview and the "re-check speed" link are updated from a pool thread, and old preview bitmaps leak. Mute and volume calls hang if the encoder never replies. Picking another camera still uses the old one. Starting without a stream URL closes the dialog anyway. The early lines of the speed-check script's output are lost.

Today the dialog finds its encoder purely by name with GetProcessesByName("ffmpeg"). CloseFFmpeg, KillFFmpeg, the close-live path and the CallBack watchdog all use it, and the comments even say every ffmpeg on the machine gets killed. That is the widest-reaching fault. I will filter the name lookup down to processes whose MainModule.FileName matches Config.Instance.FFmpegPath, ignoring case. Reading MainModule can throw for processes we can't inspect, and those are exactly the ones that aren't ours, so a throw counts as "not ours". The sibling forms have the same name lookup, so the same helper goes into each of them rather than fixing only this one.

The second problem is the watchdog race. CloseLive sets _NormalTerminate and then kills ffmpeg. A CallBack tick that already passed its _NormalTerminate check can still launch a fresh encoder after the kill. I will mark CallBack as MethodImplOptions.Synchronized, which locks on the instance, and set the flag inside lock (this). A tick in progress then finishes before the flag flips, and the encoder it started is caught by the kill that follows. On source switch, the old _FFMpegTimer is never stopped before a new one is created, so two watchdogs run. I will dispose it before CloseFFmpeg.

Threading is the next issue. The screen capture timer's CallBack1 sets pictureBox1.Width and Image directly from a pool thread. The capture code's own comment admits the previous bitmap is not disposed there; it leans on a forced GC.Collect every 100 ms. I will move the update onto the UI thread with Invoke and dispose the replaced image there. The Invoke is wrapped in a catch, because the timer can fire while the form is tearing down. The speed-check path gets the same treatment for linkLabel_ReCheckSpeed. Dispose also needs to stop screenTimer, so ticks stop arriving once the devices are released.

The ZeroMQ mute and volume calls block on ReceiveFrameString forever if the encoder is gone. I will switch to TryReceiveFrameString with a 5-second wait. On timeout the method returns without logging or sending a status message, so a later attempt can try again. For the speed script, the OutputDataReceived handler is attached after BeginOutputReadLine, so early lines can be missed; attaching it first fixes that.

Smaller fixes. When cbVideo's selection changes, videoSource stays cached for the old device, so I will null it and let the next start or switch open the chosen camera. After the device list is filled, selectedVideo is probably left unset, so I will sync it from _SeletedVideo. In the start flow, a missing stream URL falls through and the dialog closes, so that branch should return. In the error branch, return sits inside the message-box block, so the dialog can also close there; it should always return. OnClosing skips base.OnClosing, so Closing subscribers never run, and it never unsubscribes ResourcesManager.CultureChanged, which keeps the form reachable. Both get fixed.

A test should pin down these behaviours. A foreign ffmpeg, started from another path, must survive CloseFFmpeg and CloseLive. A close that lands mid-tick must leave no encoder running. A switch must leave exactly one watchdog. Mute against a silent endpoint must return after the timeout. Starting without a URL must keep the dialog open. Selecting a new camera must open that device.